The wizard step that saves organisational levels does not work against the default database: the procedure that stores wizard levels has nothing describing how to read or write the WizardNivelOrg table, so saving a level fails instead of being recorded. Each level, identified by wizard, level code and level type, should be stored once. Saving an existing level should update its description. Saving a new one should add it under that wizard with the next free level number. Without this, the levels a user configures in the wizard are lost, and later wizard steps have nothing to build on.

The save-levels procedure in the servicios namespace probably already refers to its default data store helper and works through cursor indexes 0 to 3. Nothing in this file defines that helper yet, so the procedure has no SQL behind those indexes. The helpers being added for sibling procedures such as aewizardpersonalizalugar and aewizardpersonalizagrupopagoempleado follow one shape: a class deriving from DataStoreHelperBase and implementing IDataStoreHelper, a static CursorDef array filled once when it is still null, a getCursors method that returns Cursor objects in index order, and a getResults switch that copies columns into the caller's buffers. I'll write ewizardguardaniveles__default in that same shape so the procedure's indexes line up without any change to how it calls the data layer.

The procedure's flow sets the four cursors. Index 0 is a ForEachCursor over WizardNivelOrg, filtered by WizardId, WizardNivelCod and WizardNivelTipo, ordered by WizardId and WizardNivelId. It carries GX_MASKLOOPLOCK so the loop can update the rows it reads. Index 1 is an UpdateCursor that sets WizardNivelDesc by the primary key (WizardId, WizardNivelId). Index 2 selects TOP 1 WizardId and WizardNivelId for the wizard, ordered descending, to find the highest level number in use. Index 3 is the INSERT of all five columns. I could have used a single MERGE or an upsert statement. I'm keeping separate select, update and insert because that is how the rest of the code base talks to the data layer, and because the procedure's existing logic, not the SQL, decides between update and insert.

Parameter and buffer types need care. Ids and the level code are Int64 with length 15, the description is VarChar 150, and the level type is Char 20. In getResults, case 0 fills five buffers in column order: type as string, code as long, wizard id as long, description as string, level id as long. Case 2 fills two longs. The update and insert cursors return nothing, so they get no case. If the buffer order in the procedure differs from the SELECT column order, values will be swapped without any error. I need to check that against the procedure's buffer declarations. The level type is a Char column read with getVarchar, so any trailing padding goes back to the caller. Whoever compares it should trim, and that still needs a look. The other helper files are also gaining a using for GeneXus.Data.NTier.ADO. I should confirm this file has whatever namespace ForEachCursor, UpdateCursor and CursorDef live in.

Edge cases are mostly about the insert path. When a wizard has no levels yet, cursor 2 returns no row, and the procedure has to start numbering from a sensible base instead of reusing a stale value. If the filter in cursor 0 matches more than one row, every match gets the new description. That is acceptable, but it shows the key is (WizardId, WizardNivelId), not the code and type.

A test should save a brand-new level for an empty wizard and check that it gets the first level number. It should then save a second level and check that the number increments. Finally it should re-save the first level with a changed description and check that the description is updated and no extra row appears. That run covers the parameter types and the buffer mapping.